The UI code in the sydaro.ui namespace fails to compile or resolve correctly where it sets the multiplayer state to LOADOUT or RESTART. The reference to the NFSState enum is ambiguous or no longer found. The state transitions should resolve to the multiplayer NFSState so the build works again.

Two spots inside sydaro.ui call GetNFSMultiplayer().SetState with a short name, NFSState.NFSState.LOADOUT and NFSState.NFSState.RESTART. Both calls are guarded by a null check on GetNFSMultiplayer(). From inside sydaro.ui, the short name NFSState probably no longer binds to the multiplayer type. Other files in the same set of changes are being reworked, so something else is probably now visible under that name, or the using directives have changed. Rather than untangle the name lookup or add an alias, I'll qualify both references fully as sydaro.multiplayer.NFSState.NFSState. That is unambiguous, and the surrounding logic stays exactly the same.

I still need to check that sydaro.multiplayer.NFSState is really the type SetState expects, and look for other short NFSState references in this file. In the related tips file, the layer enum value is also being replaced by an int cast from Screen, so other identifiers are clearly moving too. A build is the main check. After that, a runtime pass through the main-menu load and the restart path should confirm that multiplayer still receives LOADOUT and RESTART.